Screenshot file names produced by GetScreenshotFilePath are ambiguous and sort badly. Month, day, hour and minute are unpadded, and seconds are left out, so different capture times can collide or overwrite each other. Names should carry a fixed-width, zero-padded date and time down to the millisecond.

GetScreenshotFilePath builds the name from DevParams.DisplayName, year, month, day, hour, minute and millisecond, with no padding. The time part skips seconds entirely, so hour 9, minute 5, millisecond 30 gives "9530". That string can't be read back unambiguously: a different hour, minute and millisecond could produce the same digits. Two shots taken the same minute whose milliseconds match land on one name even when their seconds differ. Names also don't sort lexically in time order. I'll add dt.Second and use fixed-width format specifiers: D2 for month, day, hour, minute and second, D3 for millisecond. Year stays unformatted because it is already four digits.

I'll update the comment example to 2024-03-07 09:05:04.030 → "20240307_090504030". Null DisplayName still formats as empty text. Other code that parses or matches these names probably needs a look. A test should fix a DateTime and assert the exact padded name, including single-digit fields and a millisecond below 100.